The provider base class handles request errors twice: once for requests that return a value and once for requests that don't. The two copies can drift apart, so the same failure could be reported differently depending on the call. Both kinds of request should share exactly one error-handling path.

Today the void overload of ExecuteRequest has its own try/catch. It awaits the action and sends an ApiException to apiExceptionManager.HandleHttpStatusCodeAsync. It wraps anything IsUnreachable recognises in a NoInternetException. The overload just above it, which probably is a generic ExecuteRequest returning a result, seems to carry the same handling. Any fix to how unreachable errors or status codes are treated would have to be made twice. I'd rather make the void version a thin wrapper: run the action inside the generic overload, return a throwaway true, and pass the Task back directly without an async state machine.

One edge case needs checking in the generic path. When HandleHttpStatusCodeAsync handles an ApiException without throwing, the generic path may hand back a default value. The void caller ignores that value, so it should behave the same as before. Tests should pin three things for the void overload: an ApiException still reaches the manager, an unreachable error still surfaces as NoInternetException, and other exceptions still pass through unchanged.